The server admin loop only saves and restarts the game server after the configured interval has passed. A daily restart at 6 AM is also wanted. Separately, running git against a save folder with thousands of files can hang the tool, so backups stall.

In the timer loop, the save and restart branch runs only when `m_push`, the time since `_lastSaveTime`, has `Days > 0` or `TotalHours > RestartInterval`. Nothing ties it to the clock, so the restart drifts with whenever the tool started. I'll also fire the branch when `now.Hour == 6` and `_lastSaveTime.Hour != 6`. Because the branch sets `_lastSaveTime = now`, it fires once on entering hour 6 and not on every tick within that hour. I'm not adding a separate "last daily restart" field because the existing timestamp already carries enough state.

The hang comes from the command helper. It calls `StandardError.ReadToEnd()` before reading stdout. When git writes a lot to stdout, the pipe buffer fills, the child blocks, and stderr never closes, so both processes deadlock. I'll start `ReadToEndAsync` on stdout first, drain stderr, and then join the two. Tests should cover restarts at exactly 06:00 and when the clock crosses from 05:59, and a backup of about 3000 files that must complete.